The licensing code returns web-request and lookup outcomes through a result wrapper, ApiResult, while the rest of the licensing code is moving to a different result type. The two disagree, so callers that expect the shared type cannot take these results directly. All licensing download, lookup and Tango request paths should hand back the same result type so they compose cleanly.

Right now this provider wraps everything in ApiResult. It uses it for the typed value that LicenseService2's Download and DownloadXml hand back, for the result of GetCustomerLicenseInfo2, and for the converting ToResult call that turns the placeholder-shipment link outcome into an InsureShipRateResult. The web client interface, its live and cached implementations, the Tango shipment request, and the customer lookup wrapper all declare ApiResult in their signatures too. That means the type has to change in every one of them together. Changing only this file would leave mismatched types at each call site, and the build would break.

I'm swapping to Result2 one-for-one: same generic parameter, same FromSuccess, FromError, Bind and ToResult calls, with no change to behaviour. An adapter that converts between the two types at the boundary would be another option, but it adds conversions everywhere for no benefit. Before relying on that, I still need to confirm that Result2 really exposes a static ToResult that produces InsureShipRateResult, along with the Bind overloads used with ConnectionRunner.ParseXml and Deserialize. The ConnectionRunner.Using generic argument has to change as well. Any other consumers of these methods need a look. Tests should check that success and error results, including TangoException wrapping of web exceptions, come through unchanged under the new type.